The custom partial-factor set goes by a different enum member name in each place that uses it: PersonnalisésEntreDeuxApproches here, Personnalisee in another codec, Personalized in the options form and its test, Personnalise in a display form. The standard sets are also named inconsistently. These names need to come together on one spelling for each value, so that every part of the code tests for the same "custom" choice. Script encoding and decoding of partial factors should keep their current behaviour, and the build should stay consistent.

This codec reads word 1 of the line as an EnumCoefficientsPartiels value. If that value is the custom set, it reads word 2 as the base set. It throws if the base set is itself the custom set. The encoder writes the selected set as its integer, and for a custom set it also writes the base-set integer followed by the coefficient lines. The other codec, the options form, the display form and a test all compare against the same concept, but each spells the member differently. With the enum settled on one member, Personnalises, every reference has to follow or the build breaks.

I am renaming the three comparisons in this file to Personnalises, along with every reference in the other codec, the options form, the display form and the test. Keeping an alias member for each old spelling would avoid touching the callers. It would also leave several names for one value, which is the confusion this work is meant to remove. The format writes the enum as an integer, so scripts keep round-tripping as long as the underlying value of the custom member stays the same. That still needs checking in the enum definition and should not be assumed.

The self-reference check has to keep rejecting a custom set that is based on the custom set. A test should round-trip a custom set based on a standard set through encode and decode and compare the coefficients. It should also confirm that a line whose word 2 names the custom set still throws, and that the integer written for the custom selection is unchanged.